The GarageCamera script has several misspelled private identifiers: the drag start field, the last-frame drag flag, and the coroutine that moves the camera to a special polar position. These typos make the code harder to read and search, and they stand out next to neighbouring code that spells the same words correctly. Please correct the spellings in this file as part of the wider cleanup of misspelled names across the project. Camera behaviour, including ignoring drags that begin over UI and the move-to-position feature, must not change.

In Update, GarageCamera stores the mouse position in _dragBeginigPosition on the first frame of a drag, which it detects when _lastFrameDeragingState is false. It then sets that flag to true while a mouse button is held or a touch is active, and back to false otherwise. _canMove is computed from UICamera.Raycast on the stored start point combined with the flag, so a drag that begins over an NGUI element is ignored for its whole length. The coroutine MoveToSpetialPolarPositionRotine is started from the public move method, and its handle is kept in MoveToSpetial. Nothing is broken. The problem is only the spelling of these names.

I rename _dragBeginigPosition to _dragBeginningPosition, _lastFrameDeragingState to _lastFrameDraggingState, and MoveToSpetialPolarPositionRotine to MoveToSpetialPolarPositionRoutine. The coroutine is started by passing the IEnumerator directly rather than by a string name, so renaming it cannot break a StartCoroutine lookup. Another coroutine call uses StopCoroutine("AutoRotate") with a string, so I must not touch AutoRotate. I leave "Spetial" as it is for now. Renaming MoveToSpetial and the public method that starts the coroutine could affect callers elsewhere, and that needs a separate look. All three renamed members are private, and the drag fields are not serialized, so Unity scene data is not affected.

Every use of each old name has to be updated in the same edit, or the file will not compile. A compile is the real check here. A quick manual test should confirm two things: a drag that starts on a UI element still does not rotate the camera, and a drag that starts on empty space still does.